The source-mode tab logic in the main wizard window is hard to follow and hard to test. The tab control and a few of its helpers have meaningless names, so nobody can tell what `ConfigureSourceTab` is touching, and the tests have to reach the control through that opaque name. The cross-thread path is also noisier than it needs to be. I want the tab control, its callback delegate and the page-refresh helper to have descriptive names, the surrounding code tidied, and behaviour left exactly as it is. The tests should keep working against the readable names.

`ConfigureSourceTab(int pageMode)` first checks `InvokeRequired` on the window's tab control. On the UI thread it branches on `pageMode`. For 1, 2 and 3 it sets the caption of `TabPages[0]` from a resource lookup, toggles a set of controls, and removes the two extra pages `c66761af…` and `ced50dfd…`. For 4 it sets the caption, inserts `c66761af…` at index 1, and calls a private helper. That helper refreshes the page and returns whether the tab control still contains it. The result goes into a local `refreshed` that nothing reads. Off the UI thread it builds a nested delegate, packs `pageMode` into a one-element object array, calls `this.Invoke`, and stores the result in an unused `invokeResult`. The delegate fits the method's signature, which is what makes the re-entry work.

The problem is readability, not behaviour. The field `cb0bfb14…`, the delegate `c89b6fa2…` and the helper `ccc28fb6…` have names that give no hint of their purpose. The tests have to name the field as a string to find it. I'll rename the field to `tabControl`, the delegate to `ConfigureSourceTabCallback`, and the helper to `RefreshInsertedPage`. I'll leave the other unclear control names alone so this change stays a focused, reviewable rename and not a sweep through the whole window.

For the marshalling branch I'll pass `pageMode` straight to `Invoke`. Because of the `params object[]` parameter, the compiler builds the same one-element array I build by hand today, so the call to the delegate is identical. The delegate returns void, so the discarded return value was never useful. I'll also drop the unused `refreshed` local and call the helper as a statement. I'm keeping its `bool` return and its `Contains` check so the method does the same thing. Changing the signature isn't needed for this cleanup.

Other places depend on the field name, so they have to change with it. The designer code declares the field, creates it, adds the four pages, sets its location and size, adds it to the form, and sets its `Name` string. All of these must use `tabControl`, and the `Name` property should match so anything that finds controls by name keeps working. Two test classes find the control by the old string. One is a `Tabs` property using `WindowTests.Field<TabControl>`. The other is the `MoveTests` constructor, which selects `tabExchange` through `Get<TabControl>`. Both must switch to `"tabControl"`, or they fail at runtime rather than at compile time. I should also search the project for any other string reference to the old name, since the compiler won't catch those.

The branches, their order, the resource ids, the pages removed or inserted, and the insert index of 1 all stay as they are. The `InvokeRequired != true` comparison and the surrounding try block stay too. I'm not changing the logic, only the names and the call shape.

A test should pin down that the tab control is reachable as `tabControl`. It should check that mode 4 leaves the inserted page at index 1 and that the helper's `Contains` check holds afterwards. It should check that modes 1 to 3 leave neither extra page in `TabPages`. Ideally it should also call `ConfigureSourceTab` from a background thread and check that the result matches the UI-thread path, so the simpler `Invoke` call is covered.